The tax engine hardcodes the year 2025 in its dependant age checks, such as whether a dependant is 18 or younger or 18 or older. The same literal appears in many other files. Moving to the next tax year means finding and editing every copy, and any copy that is missed quietly gives wrong ages. The year should come from one place the whole engine shares.

In this file, three places work out a dependant's age as 2025 minus the four-digit year taken from the start of the yyyyMMdd dob. Two of them count the dependant as a child when the result is 18 or less. The third returns false, which loses the higher maximum, when the result is 18 or more. The same literal is spread through the other processors, the TaxYear property, the UserInfo setup and the fiscal-period date ranges. So I will use the engine-wide tax-year value, TaxEngineManager.TAX_YEAR, everywhere rather than keep a local copy in each file. Each comparison stays exactly as it is. Only the source of the year changes, so results for 2025 should not move.

The nearby comments still give fixed years (born 2007 or later). They will go stale when the year changes and probably need rewording as relative ages. The T183 LR SetData call still passes the literal "2025" and needs a look. A test should fix the year at 2025 and pin the boundaries: a 2007 birth counts as 18 or under and also blocks the higher maximum, a 2006 birth is excluded from the child checks, and an empty or short dob is skipped.